Two bout bugs need fixing. First, a turn limit only works when the player watches the bout. If they skip watching, the simulated bout ignores the limit and runs on until a fall or a give-up, so it never ends as a time-up draw. Second, blood from a winning move is rolled against the wrong wrestler: whoever lost the previous exchange, not the current one. Limited bouts should end the same way, watched or not, and blood should land on whoever just lost the exchange. Both need tests in the exhibition suite.

In MatchControl.SetDuelResult, OppSide is read from CullentTurn.winside before SetMatchUp, CompareParam and JudgeCounter run. The comment admits this: it is the winner as it stood before CompareParam wrote the new one. So the blood roll and anything else keyed on OppSide aim at last turn's loser. That is only correct when the same side wins twice in a row. I'll compute OppSide after CompareParam and the optional JudgeCounter, since a counter can swap winside too. That is the defender whose blood matters this turn. Keeping an early copy and patching it later would just leave the same trap for the next reader.

For the turn limit, the loop that resolves turns without display probably checks only fallcount reaching 6 or callgiveup. The watched path already ends on LimitTurn and shows a time-up draw. I'll add the same check in the unwatched loop: when LimitTurn is non-zero and MainRing.turn has reached it, set MainRing.timeup and finish. I'd rather reuse the existing timeup and MatchFinish handling than invent a separate draw route, so both paths go through the same result code. Whether SetResult there writes winside 2 and the time text for a timeup is worth a look.

I'll turn the existing turn-limit test into a theory over watched. The unwatched case clicks PushWatchButton before starting. The old HP of 1000000 was meant to make a fall impossible. A smaller figure of 10000, still out of reach within three turns, is enough and is less extreme for the simulated path. The watched case keeps its checks on FinishHoldText, the empty win_lose[0] and "2分 15秒", then returns to the day list. Both cases then assert the scene is MatchDayList, bout.MatchTime is 4, winside is 2, and the day list's result texts read as a time-up draw at "2分 15秒". That pins the two paths to the same outcome. I'll drop the MainRing.turn assertion, because the unwatched case needs no MatchControl handle.

For blood, I need a test where the wrong target is certain to show. I'll set every move's blood to 100 and counter to 0 for both wrestlers, so every winning move bleeds and no counter muddies who won. Then I'll step through the bout with ClickMainControl. After each click that started from AutoTurnStart, I'll assert the member of corner 1 minus CullentTurn.winside is bleeding. With the old ordering, a change of winner leaves the new loser clean until a later turn, which trips the check.